When the mini health bar is force-hidden, it does not fade out. It either stays at its current transparency or never runs the fade at all, and a delayed-hide or un-hide that is already running can keep changing its alpha. Force-hiding should reliably fade the bar from wherever it is to fully invisible.

Right now `ForceHide` starts `IForceHide` without stopping anything else. If `IDelayedHide` or `IUnHide` is still running, it keeps writing `f_Alfa` at the same time. I stop both by name before starting the force hide, so only one coroutine owns the alpha.

The fade loop itself is wrong. It starts `t` at `f_Alfa` and computes `Lerp(1, _alfa, t)`, where `_alfa` is the starting alpha. That heads toward the starting alpha, not toward 0. When the bar is fully visible, `t` starts at 1 and the loop never runs. I'll run `t` from 0 to 1 and lerp `_alfa` to 0. I'll also scale the duration by `_alfa`, so a partly faded bar takes its proportional share of `f_TimeHide` and the fade speed stays the same.

One edge case is `_alfa` of 0, which divides by zero. The float step becomes infinite, so the loop runs once, writes 0 and exits. That is acceptable.

A test should force-hide at alpha 1 and at alpha 0.5 and check that alpha reaches 0, taking about `f_TimeHide` and half of it respectively. It should also force-hide while an un-hide is running and check the alpha still ends at 0.